The batch setting reader for PRIME PLC MAC counters does not handle the mac_rx_ctrl_pkt_count node. Selecting it reads, shows and exports nothing. The counter should be read, shown in the tree and written to the export the same way as the other MAC counters.

The handler walks the tree children and uses a chain of else-if tests on child.Text. Each branch calls a read method on primePlcMacCountersClass, for example ReadMacCsmaFailCount. On success it rewrites the node label unless readType is ReadType_onlyExport, and calls SaveExportResult unless readType is ReadType_onlyShow. No branch matches "mac_rx_ctrl_pkt_count", so that node falls through untouched. I am adding a branch that follows the sibling pattern exactly. It calls ReadMacRxCtrlPktCount(dlmsOper) and uses MacRxCtrlPktCount for the label and the export row. I assume both exist on the counters class, since no other file is meant to change, but I still need to confirm that.

Matching uses Contains, so order in the chain matters if one node name is a substring of another. I need to check that no earlier branch's key is contained in "mac_rx_ctrl_pkt_count", and that the new key is not a substring of any later name. A test should check three things. In show-only mode the label reads "mac_rx_ctrl_pkt_count:" plus the value and nothing is exported. In export-only mode the row is saved and the label is left as it was. On a failed read neither happens.